Plugin discovery only accepts a folder path today. I want to point it at a small XML file that lists the folders to search, resolved relative to that file, when the caller asks for extended discovery. That way plugins can live in several places without hard-coding each path.

Right now the discovery entry point checks the path. If it is a folder, it calls LoadAssemblies with that path, the discovery mode and the two loaders. Anything else is ignored, so a file path finds nothing.

I'll add a branch for when the mode has the Extended bit set and the path is an existing file. The file is read as XML, and each `path` child of the root element gives one folder, with its text trimmed. Those folders are handed to a LoadAssemblies overload that takes a base directory and a folder list. The base directory is the file's own folder, so the entries stay relative to it. I still need to check that overload's signature and how it resolves relative entries against the base.

If the file lists no `path` elements, I fall back to ".", which searches the file's own folder rather than nothing. Only direct children of the root are matched. Malformed XML will throw from XmlDocument.Load, and that is worth a look.

A test should write a file with two relative `path` entries and confirm that plugins from both folders load. A second test should use an empty root and confirm that the file's own folder is scanned.